The event translator code is full of casts that do nothing: bytes widened to Int32 right before a shift that already widens them, constants cast to byte or ushort where they already fit, values cast to the type they already have, and an upcast to a base spy frame event type. They make the length parsing, data-rate masks and log formatting harder to read, and they suggest narrowing that isn't happening. I want these spots cleaned up so the code states only the conversions that matter, with the decoded events and log output staying exactly as they are now.

Today several expressions carry casts that either repeat what C# already does or convert a value to a type it already has. The record payload length reads bytes 1 to 4 of `_record`, casts each one to Int32 and shifts bytes 2 to 4. The two dummy events passed to `ProcessEvent` build their code bytes as `(byte)(8 << 2)` and `(byte)(22 << 2)`. The parity error call passes `(ushort)(0x00000)`. The PCD mask is `(UInt16)(((UInt16)dataRate) << 3)`, and the PICC mask is `(UInt16)(dataRate)`. The log helpers cast `evtInField_16` to UInt16, `ctxDate` to ulong, and `type` to Byte before casting it to `Enum_MP300OutputEventTypes`.

Most of these are redundant by the language rules. Shifting a byte promotes it to int, so the explicit Int32 casts in the length calculation change nothing. That includes the case where `_record[4]` is 0x80 or higher and the sum goes negative, which happens with or without the casts. Constant expressions like `8 << 2` (32) and `22 << 2` (88) fit in a byte, so the array initializer converts them implicitly. The constant 0 converts implicitly to ushort as well. Shifting a ushort also promotes to int, so the inner cast on `dataRate` adds nothing. The outer UInt16 cast still matters and stays.

Some removals are only behavior-neutral if the operand is already the target type, and I need to check each one. `_ctxDataRateMaskPicc = dataRate` only compiles if `dataRate` converts implicitly to UInt16, so the compiler will catch a mistake there. `evtInField_16` is probably already a ushort given its name, and if it is, `ToString()` prints the same digits. For `ctxDate * _ctxTimebase`, I need to confirm that `ctxDate` is a ulong parameter in that helper. If it were a narrower unsigned type, dropping the widening could make the multiplication wrap differently. Casting `type` to Byte before the enum is the riskiest one, because if `type` is wider than a byte, that cast truncates. I'll confirm that `type` is a byte or can never exceed 255 before removing it. If it can, the truncation is doing real work and should stay.

I'm doing this by deleting the casts, not by adding explicit typed locals or helpers. The types are already fixed by the surrounding declarations, so extra variables would only add noise. Where a cast does real narrowing, as in the outer `(UInt16)` on the PCD mask and the `(ushort)` around the combined mask in `DataOut_MplogEvent`, I keep it.

The same cleanup applies in the Mp007 events code. There `_spyEvent.Get<Mp007ContactSpyFrameEvent>()` is cast to `Mp007SpyFrameEvent` before being passed to the `Mp007IsoSpyCharacterEvent` constructor. That is an upcast that overload resolution does implicitly, assuming no other constructor overload takes the contact frame type directly. I'll verify that, because otherwise dropping the cast could switch which constructor is chosen.

Tests should pin the outputs, not the syntax. For the record length, `{type, 0x10, 0x01, 0x00, 0x00}` should still give 272, and a zero length should still end the stream. The two dummy events should still carry code bytes 32 and 88 in position 2. For data rates, PCD 424 (2) and PICC 212 (1) should still produce the combined mask 0x11 in the emitted event. The parity error path should still emit field 0 with type 0b1000 when compatibility mode is off. The formatted log lines, including the field column, the `date=` value and the `type=` enum name, should match the current text exactly. The ISO spy character event should still be built from the contact frame with the parsed character.